In the level pickup setup, the code that handles one-only items uses variable names saying these pickups "always spawn". They do the opposite: each one is removed if the player already holds the item, has it in airship storage, or has it placed as a decoration. The misleading names make the logic easy to misread. Please rename them to match what they do, with no change in behaviour.

The block takes every entry in itemPickups whose DsItemDefinition has OnlyOne set and puts them in alwaysSpawnPickups. For each one it sets removeAlwaysSpawnItem from three checks in order: the player's GetItemCount for the item is above zero, then CurrentAirshipStructure.HasItemInStorage, then HasDecoration. If any is true, the pickup's game object is destroyed and the pickup is dropped from itemPickups. The selection key is OnlyOne and the result is conditional removal, so "always spawn" describes neither. The comment above the block already says "one-only items", so the names are what disagree with it.

I'm renaming the list to onlyOnePickups and the flag to removeOnlyOneItem, so they match the OnlyOne property and the comment. This is a local rename. The query, the order of the checks, the short-circuiting and the destroy-and-remove step stay exactly as they are. Looping over a separate list while removing from itemPickups stays valid, because the loop never walks the collection it changes. The inner comment mentions keys being spawned only when there aren't enough, but nothing in this block treats keys differently. That probably deserves a separate look rather than being folded into a rename. Since behaviour should not change, any existing test still applies unchanged. Such a test would check that a one-only pickup is destroyed when the item is held, stored or decorated, and is kept otherwise.